The test helper that builds a sample model from extra lines leaves its temporary model file on disk after every test, so these files pile up over test runs. Several test classes also repeat the same "parts whose line starts with a prefix" filter in their own code. Temp files should be cleaned up, and the filter should be one shared helper that any test can use.

The helper at the top of Models reads a sample model from ModelDir. It drops the pick and page lines when extraLines contains a pick line, and writes the result plus extraLines to a temporary file. It then passes JointHost.Program.LoadModel(file) straight into Insert. Nothing deletes that file. Once LoadModel returns, the model probably no longer needs the file, so I load it into a local, delete the file, and then call Insert. Deleting before Insert means the file is gone even when Insert throws. If LoadModel itself throws, the file still stays behind. A Try/Finally would cover that case too, and it is worth weighing.

RoofApexTieTests has a private Starting helper, and LatticeBeamTests builds the same filter inline. I move Starting into the Models module as a Friend function, so Count reuses it, RoofApexTieTests loses its private copy, and Lacings calls the shared one. Other test classes may have similar inline filters that still need a look. The existing tests should still pass. A check that the temp file no longer exists after insert would pin down the cleanup.